The ball's slow motion during a chance is changed in several places, and BallManager calls the time-scale setter on Helper instead of the one the rest of the game uses. The shooting window's lead-in, the window itself, the forced kick when nobody shoots, and the reset at the start of a chance should all go through the game's shared time-scale setting. That way a chance always leaves game time in a known state, and whatever else the shared setter does applies to chances too.

BallManager drives time scale in five places. It sets 1.0 when a chance is set up, with a comment that this is only being careful. It lerps from 1.0 toward m_shoot_window_time_scale across the lead-in. It holds that scale when EnteredShootWindowPhase fires. It sets 1.0 after the forced PlayerKickOverride, and again in ShootWindowClosed. Every one of these calls goes through Helper.SetTimeScale. Helper's new slow-motion coroutine, EnableSlowMotion, already uses GameData.SetTimeScale, so time-scale control now belongs with GameData. BallManager is the odd one out.

The simplest fix is to point each call at GameData.SetTimeScale and change nothing else. The values, the lerp factor and the points where the calls happen stay as they are. I could wrap the calls in a local helper, but that would only add indirection for a one-line call. I also don't know what GameData.SetTimeScale does beyond setting the scale, for example whether it also scales fixed delta time. I need to check that before I assume physics behaves the same inside the slowed window.

Any other callers of Helper.SetTimeScale across the project have to move too. Whether the Helper version stays depends on whether anything still uses it, so that needs a look. A test should pin down three things. Time scale is back at 1.0 after the window closes. It is back at 1.0 when the automatic kick fires. It sits at m_shoot_window_time_scale while FlickControlSystemTom reports FlickEnabled. The chance tests that wait for FlickEnabled look like the right place for these checks.